A gun pickup made from its item ID, as the replay and the chests do, always looks like a carbine whatever gun it is meant to be. Picking it up also does not give the full magazine it should. A sniper pickup (gun 2) should look like the sniper and give its full magazine. Separately, looking up an item's data ID for an enum value one past the end of the shop table's HLItems array should yield "nothing" instead of failing.

Today GetItemNameByID returns the fixed string "ItemCarbine" for HLItemID.ItemGun and ignores the gunID it is given. So every gun pickup built through GetItemSphereInstance gets the carbine prefab. Gun pickups that SpawnGun makes load from "ItemWeapon/Item" plus the gun's prefab path. I'll build the name the same way, using GetGunName(gunID), so both routes produce the same object. GetGunName is 1-based and depends on Awake having filled the weapon data, so callers must pass a real gun ID.

The magazine is wrong for a separate reason. The spawn code sets ItemValue to the weapon table's maxBulletCount for gunId - 1. GainWeapon, as far as I can tell, reads ItemValue as a fill percent, and SpawnGun appears to pass a percent too. A raw bullet count therefore gives a wrong fill. I'd rather keep one meaning for ItemValue than special-case this route, so I'll set it to 100 and let GainWeapon work out the bullets. I should still check that GainWeapon really does treat the value as a percent.

While here, GetItemDataId checks (int)id <= itemIds.Length before indexing. An enum value equal to the length reads past the end of the array. The bound should be strict, so that value returns 0 like None and negative values do.

A test should build the pickup with ItemGun and gun 2 and assert the object is "ItemSniper(Clone)". It should then move the pickup onto the player and confirm that secondWeapon becomes gun 2 with a full magazine (20 bullets).